Malta is ignored when enum values are filtered by country code. A country code mask that includes MT returns nothing for Malta: it adds neither Malta's enum entries nor its filtered values. Malta needs to be handled the same way as the other supported countries, such as Singapore, so that callers asking for Maltese values get them.

Both filtering paths work the same way. One calls FilterSingleCountryCode and the other calls ApplySingleCountryCodeFilter. Each tests the CountryCodeEnum flags one country at a time with a bitwise AND check and appends that country's results to a list, which it then returns as an array. SG is the last country checked, and nothing checks MT. So even when the caller's mask includes MT, the MT bit never adds anything. I add an MT check at the end of each chain, after SG, using the same pattern as the existing checks.

I could build a loop over the flag values instead, but that would change the order and structure of both methods. A matching block keeps this change small. I still need to confirm that CountryCodeEnum.MT is a distinct single bit; if it were a combined value, the equality check would behave differently. I also need to check that the single-country helpers can handle MT, probably by way of attributes on the filtered enums. A test should pass a mask that contains MT, on its own and combined with SG, through both methods and confirm that the Maltese values appear after the others.